When data is retrieved offline for several entries in one call, the second and later entries are not filtered by the fields of their own containers. The filter seems to come from the wrong container, so a later entry can return every stored offline row for its name instead of only the rows that match the values its controls hold. Pages that load more than one table offline then show data from other groups. Each entry should be filtered only by the offline field values of the containers passed for that entry.

FntGeneralRetrieveData takes parallel lists, one item per entry: table names, offline names, class names and, last, an array of containers for each entry. In Offline mode it probably builds a filter for each entry from controls that carry an OffLineDatabaseFieldName and a FillControlValue. The likely fault is that the loop reads the containers of the first entry, or a fixed index, instead of the current one. With an empty first array, the second entry gets no filter and returns all its rows. I still need to confirm the exact indexing in the library's offline branch, and check that the per-entry index is used everywhere the containers are read.

The fix should index the container list by the current entry, not add new parameters or merge all containers into one filter. Merging would apply the second entry's field to the first entry, which is also wrong. Edge cases include an entry with an empty container array, which should stay unfiltered, and a container list that is shorter than or absent for the other lists. Null containers should still work as they do today.

The test should show a case where the entries differ. I insert two OfflineData rows under a unique class name with the field "F", one with charGrp "x" and one with "y". I then call the retrieve with two entries. The first has no containers. The second has a CustomizeXPanel for table "Tbl" holding a CustomizeXTextBox bound to charGrp with value "y". The test asserts that oc[1] holds only "y". A finally block removes the rows through SubDeleteOfflineData so other tests are not affected. The test needs Forms.Init first because Xamarin controls are created.